The game-over reward and ad code carries needless noise: a coin doubling routed through a float floor-and-cast, and an ad variable declared as null only to be assigned on the next line. I want it tidied with behaviour unchanged, matching the cleanup across the other scripts.

Right now RewardVideoCoins is computed as (int)Mathf.Floor(Coins * 2). Coins is probably an int, so the product is already whole. The float round-trip adds nothing, and for very large values it could even lose precision. Plain Coins * 2 gives the same result for normal amounts. The following check still caps the reward at 1000. In the ad coroutine, ShowAdPlacementContent ad is set to null and then immediately overwritten by the as-cast from Monetization.GetPlacementContent. Declaring and assigning it in one statement keeps the later null check working, because a failed cast still yields null.

The other scripts get the same treatment: inlined temporaries, .transform dropped where the field is already a Transform, and redundant float casts removed. So nothing else depends on these lines. A test should confirm that doubling and the 1000 cap give identical values for small, boundary (500, 501) and large coin counts.